The drawings test picks its JPEG from the work root, so it never checks that the picture dialog opens in the data folder's image folder. Under Mono the image folder check builds its path with a hard-coded backslash, and the file dialog can hang. The test should cover that case and run on Mono.

The image check builds the folder as this.path, a backslash, then IMAGE_PATH. On Mono, where the separator is '/', that makes a single odd name rather than P/image, so Directory.Exists is false and the start folder is probably never set. I want the platform's separator there, the same way the folder will be joined elsewhere. The production case sits right below and probably builds its path the same way, so it needs a look too. In the test, I set up job01/image with photo.jpg in it and choose job01 through btnGetDataName. Then for btnPicture2 I pass only "photo.jpg", so it resolves only if the dialog really starts in the image folder.

There is a catch: a folder with a picture in it makes Mono's file dialog draw thumbnails, and closing it during that drawing hangs. Choose therefore keeps a set of the forms it has seen and answers a FileDialog only on a later tick, the first time it is found again, not at once. Folder dialogs are answered as before. The test should check that the PDF is converted into Img and that both picture boxes show an image.